The layout and list-numbering code draws analyzer and compiler hints about values that are assigned but never read, and about casts that change nothing. We want these spots tidied so real warnings stand out, with no change to measured sizes or list labels.

In the line-trimming code, `width` starts out as `line.Size.Width`, but the switch on `paragraph.Style.HorizontalAlignment` probably gives it a value on every path before it is read. That makes the first value dead. I will declare it without a value and let the compiler's definite-assignment check confirm that every case, including the default, sets it. If that check fails, a branch really depends on the old fallback, and I must keep it. In the `SinglePlusHalf` spacing case, `line.Height` is cast to float, then to double, and passed to `Math.Round`. Dividing by `2f` already gives float arithmetic, and the float widens to double on its own, so the casts can go without changing the result.

The same cleanup applies to `ToAlpha`. There the cast before dividing by `26.0f` adds nothing, and `charValue` needs no starting value because `Math.DivRem` fills it as an out parameter. Tests should check that preferred heights for each line-spacing mode are unchanged, especially odd line heights that round at .5. They should also check that alpha labels such as 1, 26, 27 and 52 produce the same strings as today.